In the hardware configuration screen, unsaved edits to a device are lost. Confirming the line times dialog, or unticking and re-ticking the enable box, reloads the device. That wipes a typed description, renamed lines and the line-on expression. All pending edits should survive these actions until the user saves.

When OK is pressed in the times dialog opened from the grid's times column, frmConfiguration updates or adds the VND line command. It then calls ShowDeviceDetails(mCurrentDevice) so the grid colours match the new TimeType. ShowDeviceDetails repaints the whole panel from the device object. Edits still only on screen, such as txtDeviceDesc, line names in the grid and txtLineOnExpression, are overwritten with the stored values. The enable path does the same. The code that ends by computing enableState and calling ShowDeviceFrame, probably the chkEnabled change handler, also calls ShowDeviceDetails(currentDevice) first. So toggling the box resets the form.

I don't want to push the screen edits into the device before each redraw, because that would commit edits the user may still cancel. Instead I narrow each redraw. After the times dialog I call ShowAdvancedVNDLineConfig, which repaints only the line command cells and colours. On enable I just show or hide the frame, since availability changes nothing in the details. I still need to check that ShowAdvancedVNDLineConfig does not itself reset the line names. The test edits the description, line 0's name and the on-expression, then confirms the times dialog and toggles chkEnabled off and on. It asserts all three values are unchanged.